The code that sets and checks the status of a response uses different names for the same meanings. Success is written as SUCESSO, Ok or Roteirizada. Failure is written as ERRO, Erro or Falha. Cancellation is written as Cancelado. The initial status of a new request and the maps provider selector are also spelled inconsistently. These spellings do not match one agreed set of status values, so the business layer and mappers no longer build cleanly against the model. One consistent vocabulary is wanted everywhere, so that success, failure and cancellation each mean one thing and callers compare against the same value that producers set.

In this coordinates class, `ObterCoordenadas` picks a maps implementation through `APIMapasFactory.CreateAPIMapas(TipoAPIMapas.Google)` and asks it for coordinates. It then fills a `RespostaCoordenadaTO`. When coordinates are found it sets `Situacao_Resposta.SUCESSO`. When nothing is found, or an exception is caught, it sets `Situacao_Resposta.ERRO`. The two methods that build coordinate requests, one for route requests and one for assembly requests, set the new request to `Situacao_Requisicao.NAO_REPLICADO`. They then call `ObterCoordenadas` and update the address only when the answer equals `SUCESSO`.

The underlying problem is vocabulary drift. The response status is written with several spellings across the business layer and the mappers for the same idea. This class and the mapper use SUCESSO/ERRO. The route BLL uses Ok/Falha. The maps API class uses Erro/Roteirizada. The geral BLL uses Cancelado. These cannot all be members of one enum that the whole solution agrees on. I am settling on a single set: `Sucesso`, `Falhou` and `Cancelada` for responses, `Sincronizar` for the initial state of a request, and `GoogleMaps` for the provider. Every producer and consumer then speaks the same language. Whether those names are already defined in the model or still need to be added there is something I still need to confirm.

I could instead add alias members to the enums, so that SUCESSO, Ok and Roteirizada all carry the value of `Sucesso`. C# allows that, and it would avoid touching callers. It would also preserve exactly the ambiguity that let the names drift in the first place, and future code would keep picking different spellings. Renaming every call site is a larger edit, but mechanical, and it leaves one name per meaning. The behaviour stays the same: every place that set success still sets success, and every place that set or tested an error state now uses the failure value. The assembly check that skips `AtualizarSituacaoPelaResposta` when the routing answer is a failure keeps that meaning.

Persistence needs care. If `SITUACAO` is stored by its numeric value, the renamed members must keep the same underlying numbers, or existing rows will read back wrong. If it is stored or serialized by name, old rows holding values like "SUCESSO" or "NAO_REPLICADO" would no longer parse. That needs a look before I finish. The `Sincronizar` request state replaces "not replicated" for new coordinate requests, so whatever picks up unreplicated requests for synchronization must look for that value. The `GoogleMaps` selector must still resolve to the same Google implementation in the factory.

While touching the file I am also dropping the `Target.RotaIn.DAL.DataCenter.Transacao` using, which nothing in this class appears to need. The sibling BLL files shed similar unused imports. Other files set or test these statuses and must move in the same step, or the solution will not compile. That covers the route BLL, the geral BLL's Ok, failure and cancel branches, the montagem answer path, the maps API class and the route response mapper.

Tests should pin down several things. `ObterCoordenadas` must return `Sucesso` with coordinates when the API finds them. It must return `Falhou` with the "Rota Plan não encontrou" message when it does not, and `Falhou` with the exception message when it throws. Both request-building methods must create the coordinate request with `Sincronizar` and edit the address only on `Sucesso`. A round-trip of a stored response status should confirm that existing persisted values still map to the intended members.